The level scene and the level editor scene each build the card board (table, deck, discard pile, power-up row, background) by hand with identical positions. Any layout tweak has to be made twice and can drift. Both scenes should share one board definition.

Right now LevelScene creates a "CardBoard" object with a CardBoard component and wires five child objects: Background at 0,0,0, Mesa, Deck at -250,-390, DeckVirado at -50,-390 and DeckPowerUps at 150,-390. EditorScene repeats the same block and only adds EditorMode = true. The shared Build class is the obvious home for it, since it already holds the other scene-assembly helpers. A helper that takes the editor flag as a bool fits better than having LevelScene call it and then patch fields afterward. The editor still needs the returned board. The level scene can discard it. In the level scene EditorMode becomes an explicit false rather than whatever CardBoard defaults to, which is probably the same thing.

While I'm in Build, the full-screen fading "black" sprite is duplicated as well, in Splashes and Cutscenes. MainMenuScene builds its own version without the 1920x1080 scale. All three should call one shared version, which also gives the main menu the scaled sprite. In the shared board helper I'll create Background with Obj's default arguments. I still need to confirm those defaults put it at 0,0,0, as the explicit call did. A check should pin down that both scenes end up with the same child names and positions, and that EditorMode differs only in the editor.